Calling InsertItem on a ChatScrollableContainer that has no items yet crashes, because it assumes there is already a bottom row to place the new row after. A chat view often starts empty, so the first message can't be added this way. InsertItem should work on an empty list: it should create the first row where the list's first row normally goes, and that row should become the top of the list.

Right now InsertItem calls GetScrollableItem(bottomIndex) and immediately dereferences .itemGameObject.transform. The existing comment already says this throws on an empty list. When there is a bottom item, the new object is placed at the bottom transform's position with _z_offset added to z. If the bottom object isn't visible, that position comes from its child named by instance ID plus "yOb". I'll keep that path as it is, but only after checking that the last item is not null. This assumes GetScrollableItem returns null rather than throwing when nothing is at bottomIndex, which I still need to confirm.

For the empty case I don't want to make up a position. CreateFirstOne already places a first row, so I'll follow it and instantiate ScrollItemPrefab under ScrollableParent through GameObjectLoader.Instantiate. I'm not reusing InstantiateScrollableItemGameObject there because it needs a position, and there is no neighbour to take one from. topIndex also has to be set to the new item's index, or the top/bottom bookkeeping will point nowhere. I'll make sure bottomIndex is updated further down in the same method. A test should insert into an empty container and check that nothing throws, that topIndex equals the new index, and that a second insert stacks at +_z_offset.